The spreadsheet import screens use the made-up word "Briridor" where they mean a spreadsheet row ("linha"). The sales item import form shows it in the preview column header, in the error column caption ("a briridor fica de fora"), in the summary label, in confirmation and warning messages, and in the per-row error text ("Briridor {n}: ..."). The same word runs through the code, as type, method and property names. Users should see plain Portuguese: "Linha" and "linha(s)". The code should read the same way, so the import forms are easy to understand and keep up.

Today this form, frmVenda_Itens_Importacao, holds its preview as a List of Venda_Importacao.Briridor. The CALTARIX_Validar handler calls Ler_Briridor, which reads e.Briridor.Registro into a dictionary and passes it to Venda_Importacao.Montar_Briridor. The grid binds to a property called Briridor_Planilha, and the user-facing strings say "Briridor" or "briridor(s)". Every one of these is a misnamed "linha". The word also shows up in messages the user reads, such as "Não há briridor sem erro para incluir." and the summary "{0} briridor(s) lida(s)", which makes the UI look broken.

The cause is shared code, not just this form. The row type in Venda_Importacao, its property Briridor_Planilha, the factory Montar_Briridor and the importer's event args member e.Briridor all carry the name. The other import forms use the same names: purchase order items, card expenses and contract rol all read e.Briridor.Registro or declare List<Briridor>. Fixing only the strings here would leave the UI right and the code still misnamed. Renaming in only one form would not compile, because the type and the event args member are shared. So I am renaming everywhere: the Linha type, Montar_Linha, Linha_Planilha, and EDI_Validar_EventArgs.Linha in the importer component. The other forms follow the same rename.

I could keep the old member names and change only the captions. But the point is that the code is readable, and the grid's field name must match the property anyway. Adicionar_Coluna binds by string, so "Linha_Planilha" has to match the renamed property exactly. A mismatch would not fail at compile time, and the grid would probably just show an empty column. This string binding is the main risk in the whole rename, and I need to check it in every form that calls Adicionar_Coluna. The same goes for the "Erro" and other column names, which stay as they are.

Behaviour must not change. The rules stay the same: lines with Ok false are kept in myLinhas and shown in red, and an exception from Montar_Linha sets Encerrar and stops the read. The row number still comes from e.Linha.Numero + 1, and informative exceptions still skip Util.Erros.Processar_Erro. The message format "Linha {0}: {1}" keeps its shape. Only the word changes. The local names oBriridor and iBriridor become oLinha and iLinha, and the comments follow the rename so they don't refer to names that no longer exist.

Beyond the forms already named, I still need to search the whole solution for any other "Briridor" or "briridor". Layout definitions, designer files and any persisted grid layouts that store the column field name might also need the rename, if they exist. A saved layout keyed on "Briridor_Planilha" would probably stop matching.

A test should read a small spreadsheet through this form. It should check that the first preview column is titled "Linha" and shows the source row number. An invalid row should produce a message starting "Linha n:". The summary and confirmation texts should say "linha(s)". A final search of the built assemblies and resources should find no "Briridor" left.